The MoveStockWindow code-behind is hard to follow because its local names don't say what they hold. The field listing every place stock can go is called `_canTake`. Inside the constructor, the From list is called `have` and the full To list is called `wanted`. Inside the destination redraw, the filtered To list is called `pick`. A reader has to trace each one to see which is the source side and which is the destination side. Rename these so the names match their roles. The window should behave exactly as it does now.

The window builds two lists. The From list holds only the standing rows with a quantity above zero, and it goes into `FromBox`. The To list holds every godown, labelled with whatever quantity it currently has (zero if it has none), plus any not-in-any-godown rows, and it is kept in a field. When the From selection changes, the redraw filters that field to drop the place picked as From and binds the result to `ToBox`. It then tries to keep the previous destination. If that fails it picks the first real godown, and failing that, the first entry.

The logic is fine. The names are the problem. `_canTake` sounds like the places stock can be taken from, but it actually holds destinations. That is exactly the wrong side, and it sits right next to the `FromGodownId` and `ToGodownId` properties. `have` and `wanted` only hint at the meaning. `pick` reads like a single selected item when it is really a list. I'll use `sources` and `destinations` in the constructor, `_destinations` for the field, and `choices` for the filtered list in the redraw. That matches the existing comment "every place this can go" and the `DrawDestinations` method name.

I considered going further, for example turning the field into a method or recomputing the destinations on each redraw. I'm not doing that. The goal here is readability without any change in behaviour. Any structural change would risk the selection-preserving logic and the way the null GodownId is compared.

This is purely a rename inside one class. `_canTake` is private, so nothing outside the class can reference it, but I'll still search the file for every use. The `ItemsSource` and `SelectedItem` assignments, the comparisons with `wasGoingTo`, and the fallback chain all stay the same. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is that the To list never contains the current From place, including when that place is the null not-in-any-godown entry, and that the chosen destination survives when the From selection changes.